Menu navigation can occasionally break under concurrent access: leaving a menu sometimes pops more of the menu stack than allowed, or fails on an empty stack. Separately, when re-enabling previously disabled menus, a menu that a plugin refuses to let back onto the stack is never dropped from the pending list, so restoring can stall or retry the same entry over and over. Navigation should stay consistent under concurrency, and restoring disabled menus should always make progress whether or not a plugin allows a menu back.

When a menu item's MoveAfter is exitRoot, exitRootOrLatched or upOne, the code checks menuStack.Count against MinimumStackLevel and only then takes the lock to call Stack.Pop(). That check-then-act is racy: another thread can pop between the check and the lock, so we may drop below the minimum level or pop an empty stack. I'll move the count check inside the lock so the test and the pop are atomic. While here, I'll stop locking on menuStack itself and lock a dedicated menuStackLock object instead. Locking on the collection is fragile, because Stack probably hands out or wraps the same instance, and if anything ever replaces the instance the lock stops protecting anything. The exitRoot/upRoot, exitRootOrLatched/upRootOrLatched and top branches all switch to the same lock object. Every other place in the file that locks on menuStack probably needs the same switch, or the two locks won't exclude each other, and the field has to exist and be initialised once. That still needs a look.

In the disabled-menu restore path, RemoveAt on disabledMenus runs only when PluginManager.CanPushMenu approves. If a plugin refuses, the last entry stays, and the surrounding loop probably picks the same entry again forever. I'll remove the entry unconditionally after the push decision, so a refused menu is just discarded.

Tests should cover concurrent upOne exits never leaving Count below MinimumStackLevel, and a restore where CanPushMenu returns false: it must finish, leave disabledMenus empty, and not push the refused menu.